The game's MonoBehaviour scripts are full of throwaway locals. A `clone` variable holds the result of `Instantiate` and is never read, which probably causes unused-variable warnings. Temporaries such as `rand` or `message` are assigned once and used on the very next line. This noise hides real warnings and makes small scripts harder to read. The aim is tidier code that behaves exactly the same.

In CenterScript, the collision handling declares a `GameObject clone` and assigns it the result of `Instantiate(collect, ...)` cast with `as GameObject`, but nothing reads it afterwards. The particle effect only needs spawning, so the reference is dead weight and probably produces a warning. Both sound branches also store `UnityEngine.Random.Range(2.0f, 3.0f)` in a local `rand` that is used only to set `pitch`. I can call `Instantiate` as a plain statement and assign the random value straight to `GetComponent<AudioSource>().pitch`. The spawn position, rotation, pitch range and `Play()` call all stay as they are. Dropping the `as` cast has no effect, because its result was never used.

The same pattern shows up elsewhere and should be cleaned up together. PlayerScript has an unused `clone` from `Instantiate(exp, ...)`. BPScript, ScoreScript and HighScoreScript each build a `message` string, and ScoreScript also a `num` float, just to assign `text.text` or `txt.text` one line later. Inlining those keeps the output identical, including rounding with `Mathf.Round` before `ToString`. A check should confirm the pickup and explosion effects still spawn, the pitch still varies between 2 and 3, and the BP, time and high-score labels read the same as before.